When the editor is started with a file that is not a report, it should show one error dialog, the failure details, and stop there. No partly loaded report should stay behind, Save should not be offered, and the file on disk must not change. When a logo placeholder is inserted into a text, it should get a real size. The preview should then show the logo file that lies in the report's folder. Both behaviours need form-level tests so they stay fixed. The tests must handle modal dialogs without a person at the keyboard.

The form tests start the editor through `Open`, which only copies a named example and puts it on the command line. So far they can only check cases that load cleanly. I need two things the current helpers lack. The first is a way to start the editor with a file of arbitrary content. The second is a way to get past any modal dialog the form opens, because `ShowDialog` would otherwise block the test forever.

For the dialogs I plan to use a WinForms `Timer` with a short interval. It keeps ticking inside the modal message loop, so while the action runs, each tick can look through `Application.OpenForms`. Every modal form not seen before is collected and handed to an answer callback, which closes it. The helper returns the collected forms in order, so a test can assert both how many dialogs appeared and which kinds. I considered routing dialogs through an injectable service in the form. That would touch much production code just for tests, whereas polling the open forms works against the form as it is. The "not seen before" check matters because a dialog may still be listed on the next tick before it has fully closed. The form is created inside the action, so I capture it in a closure and dispose it afterwards.

`Open` gets an optional document name and content. When they are given, the test writes that file beside the copied example and uses it as the command-line document. The first test writes "kein Bericht" into `KEINBERICHT.RTX`. Loading it fails inside the background process, which logs the failure and adds "Unerwarteter Fehler bei der Verarbeitung: …" to `dataModel.Errors`.

Until now a failed LOAD left whatever state the model had reached, so the editor could think it held a report. The worker's completion handler therefore has to call `dataModel.Clear()` when the flags include LOAD, so an exception ends the same way as an ordinary failed load. The test should pin down several points. Exactly one dialog opens, and it is a `FailureDetailsDialog`. Its details text starts with the unexpected-error message followed by "XML". After the orb drop-down opening handler runs, the RTX save item is disabled and `UserReport` is null. The file still reads "kein Bericht".

The second test covers the logo. I select the first tab, pump events, and invoke the add-logo-image handler. The active text control must then hold exactly one image, with positive horizontal and vertical scaling. For the preview, I write a small 50×20 PNG named `!TBMLOGO` into the current document's folder. I point `currentDataDocument` at `BEISPIEL+BEISPIEL.RTX-DAT` in that folder; the example probably ships that file. Then I trigger preview creation and wait. The test expects no errors and expects the preview data to reference the logo by its full path. The behaviour behind this, how the placeholder gets its size and how the logo path is resolved, still needs a careful look in the form and model code.

Alongside this, the mode boundary for user data moves from Anwender to Entwickler in the control list, `UpdateControl`, loading and saving. Below Entwickler, text and page edits go into the user file and leave the system file untouched. The model tests cover that for Systemverwalter, which is why they now need Windows Forms for the page format dialog. The form tests need the extra usings for collections, drawing and LINQ.